The datalogger proxy no longer builds against the shared DAQ type system. Its channel classes still use enum member names that the shared enums in Keysight.BenchVue.Common.TypeSystem.DAQ do not define. Examples are enumComputedExpression.NONE_RATE_TEMP, INTERPOLATE, WTDAVG and INVERSE, enumDigitalPortWidth.Bit, and measurement types such as TEMP and DC_VOLT. The files also import DAQProxy and GenericProxy namespaces they should no longer depend on. The datalogger proxy should compile cleanly against the shared enums so it stays in step with the rest of the DAQ stack.

The computed-channel class sets _computedExpression to NONE_RATE_TEMP in its constructor and again on the simulated path, where it also adds "101" twice to the argument list. It treats INTERPOLATE and WTDAVG specially when building the channel-ID list, keeping only the first operand as a channel once ArgsList has more than one entry. It tags "1/"-prefixed expressions as INVERSE. The digital channel rejects single-bit mode when the port width is Bit and GroupedChannelNo is -1. None of these member names exist in the shared TypeSystem.DAQ enums, which use e-prefixed names, so this file and the measurement-type overrides in the sibling channel classes fail to compile.

I will point every reference at the shared enums rather than add a local enum or alias layer. A duplicate set of names would drift again and would need translation whenever values cross into the shared type system. The sibling measurement-type properties map cleanly, for example TEMP to eTemp, DC_VOLT to eDCVolts and VOLT_AC to eACVolts. The computed-expression and port-width choices are less obvious. I am picking eADD, ePOLY, ePOWER and eFRACTION for the expression cases and eByte for the single-bit check. Whether these carry the same meaning as the old names still needs a look, above all the single-bit rejection, which could be inverted if eByte is not the right counterpart. Several comments still name INTERPOLATE, WTDAVG and NONE_RATE_TEMP and should be brought in line. I am also dropping the GenericProxy import and the DAQProxy imports in the sibling files, though I still need to confirm that nothing in them relies on those namespaces.

Tests should pin down a few behaviours. The constructor's default expression, and the simulated path returning two "101" arguments with that default. The "1/" parse storing Substring(3) as its single argument. The two-operand cases returning only the first operand as a channel ID when more than one argument exists. The port-width rejection when GroupedChannelNo is -1. Each channel subclass should also report its expected MeasurementType.